The balloon code in AirBalloonManager is hard to read because its locals have meaningless names. In the setup that computes the per-second move vector, and in the update that eases the balloon toward a height above the platform, they are called flag, b, num and magnitude. Anyone maintaining this has to trace each one to work out what it holds. I want these locals to have descriptive names so the movement and height logic reads clearly. Behaviour must stay exactly the same: same speed, same easing, same positions.

In the start-of-move code, `moveBy` is set to the end position minus the start position. Its length goes into `magnitude`, and `num` is that length divided by `animDuration`. `moveBy` is then set to its normalized direction times `num`, so `num` is really a speed. In the update, `flag` records whether the downward raycast on `platformLayer` hit something at a distance other than `defaultBalloonHeight`. `b` holds the SmoothStep result between the current y and `currentTargetY` with `ySmoothStep`. When `flag` is true, the transform goes to (0, b, 0).

The fix is a pure rename. `num` becomes `speed`, and since `magnitude` is used only once I fold it into the speed expression rather than giving it a new name. `flag` becomes `validHeight` and `b` becomes `newHeight`. I am deliberately not touching the logic around them. The existing comments and code show odd behaviour: the easing depends on frame rate, X and Z are forced to 0, and a hit at exactly `defaultBalloonHeight` is ignored. Changing any of that would be a behavioural change and belongs in a separate piece of work. Likewise, `validHeight` could collapse into the if-block, but keeping the two-step shape keeps the edit easy to check against the current behaviour.

These are all method-local variables, so nothing outside the two methods needs updating. To check it, the move vector's length should still equal the path length divided by `animDuration`. The balloon's y after one update should match the SmoothStep value on a hit. The position should stay unchanged when the raycast misses.